The OCL evaluator code carries redundant casts that make it harder to read. These are `as object` conversions on values that are already references. One appears where the extent service is fetched for persistence-layer evaluation. Others appear where the dictionary, symbol dictionary and global environment fields are handed to FreeAndNil on disposal. Similar noise exists in neighbouring units. I want these expressions simplified so the intent is obvious. Behaviour must stay exactly the same: the same persistence check, the same runtime error when no persistence service is available, and the same nulling of fields on dispose.

Today the persistence evaluation path calls ObjectForInterface twice on `this.symbolDictionary.help.ExtentService as object`. It tests whether the result is an IPersistenceService and then casts it. If the test fails, it throws EBoldOclRunTimeError with the sCannotPerformPSEvalWithoutSystem message. The dispose block copies each field into an `object` temporary, also through `as object`, passes it by ref to FreeAndNil, and casts it back with `as` to the field's type.

An `as object` on a reference-typed expression always succeeds and changes nothing. The same goes for assigning a reference to an `object` local, which is already an implicit conversion. Dropping the cast keeps the argument's value identical. My one concern is overload resolution: if ObjectForInterface had overloads taking a more specific type, removing the upcast could change which one binds. The other units already call it on an interface-typed Classifier, and on a classifier without any cast, so it probably accepts object. I still need to confirm there is no competing overload. The by-ref temporaries in dispose have to stay, because FreeAndNil needs a `ref object` and the fields have specific types. Only the cast on the right-hand side goes. I'm not folding the double ObjectForInterface call into one local, since that is a separate refactor and this pass is cast cleanup only.

The same kind of cleanup applies to the attribute type info conversions, the domain element proxy's exception arguments and the attribute ConvertTo code. There I drop `(object)`, `(string)` and `(object[])` casts that restate the existing type. For a test, I want to check that persistence evaluation still throws the same runtime error when the extent service isn't a persistence service. I also want to check that the three fields are null after dispose.